Tapping the scores button at 640,575 starts ScoreActivity, but that started activity never runs in the test host. The score test has to build its own ScoreActivity, call OnCreate itself and fire touches by hand, so it never checks the activity the app actually launched. The activity the app starts should run, with the user's touches, typing and back given as console input.

Today the test taps the scores button, checks for "WebView loads" with the score and device id, and asserts MainMenu straight away. Then it creates a separate ScoreActivity, invokes OnCreate via App.Call, dispatches a touch on txtScores, checks that layout1 is visible, sets txtuser to "Ann", drains App.Requests, and touches tap. That second instance has no link to the one the app started, so anything passed at startup goes untested. I want the host to run the activity the app starts and take user actions from Console.In: touch a view by id, type text into one, and back to finish. In the test I drain App.Requests before the tap and give the whole script as a StringReader over "touch txtScores", "type txtuser Ann", "touch tap" and "back". One App.Output around the tap then has to capture both "WebView loads" and "WebView reloads". UserName must be "Ann", and a request with "username=Ann" must arrive within 10000 ms.

The MainMenu assertion moves to the end, because we return to the menu only after back. The risk is other tests: any activity started with no script would block reading the console. So shared setup sets Console.In to TextReader.Null, and end of input means the activity finishes at once. I lose the explicit check that layout1 is visible. I still need to see whether the host refuses to type into a hidden view, and how it handles unknown commands or ids.